On the commercial auto form, the uninsured motorist deductible dropdown only gets enabled or disabled when the form's values are loaded. When a user then sets or clears the uninsured motorist limit, the deductible list stays in its old state. Users can end up unable to pick a deductible after choosing a limit, or able to pick one with no limit set. The deductible list should follow the current limit selection right away.

Right now the enabled state of DDL_SUMDeductible is set in one place only: the method that loads the SUM deductible selection. There it is set from whether GAState.GACommAutoTag.SUM.Limit converts to a non-empty string, and the nearby comment says the check runs only when that method runs. DDL_SUM_SelectedIndexChanged writes the new limit into the tag and then calls FillSUMPropertyDamage, but it never looks at the deductible list again. So the list's state goes stale as soon as the user changes the limit.

The fix is to recompute DDL_SUMDeductible.Enabled inside the limit's change handler, right after the tag is updated. I also gate it on DDL_SUM.Enabled, so the deductible can't become editable while the limit dropdown itself is disabled. The load-time check doesn't use that gate, so the two paths may disagree when the limit is disabled but holds a value; the load path probably needs a look. I'll update the load-time comment. A test should check that choosing a limit enables the deductible, clearing it disables it, and a disabled limit list keeps the deductible disabled.